This plugin screen's designer code sets several control properties to enum values that probably do not match what the controls library offers. This affects the Cancel and OK button kinds, the group control type, where the bar manager extension is inserted in the presentation grid's toolbar, and the grid layout's presentation supplier. Until these name values the library defines, the screen cannot build or open reliably, and it is unclear how the buttons, toolbar and grid would behave. The screen should build, open in the designer and look and work like the other system plugin screens.

The initialization code assigns btnCancel.Kind = QualaLinButtonStyle.No and btnOk.Kind = QualaLinButtonStyle.Yes. It sets the group control to QualaLinGroupControlType.None, the grid's bar extension bmeBase to InsertLocation.After, and the presentation grid's supplier to PresentationSupplierEnum.Static. I am fairly sure these names do not line up with the members the controls expose. Sibling screens in this plugin have the same problem with Filter, Schema, Database, Immediate, Left and RefreshAll, so this is probably a batch of designer files that fell out of step with the controls' enums rather than one typo. I still want to check each enum to confirm the replacement names exist.

For each property I pick the value that matches what the control is already doing. btnCancel carries DialogResult.Cancel and btnOk carries DialogResult.OK, so their kinds become Cancel and Ok. The button kind chooses the icon, so this also gives the buttons the right look. The group holds the screen's own name label and text box, so Custom seems the right type; a sibling screen's options group gets Default instead, so this is a choice per screen and not a blanket rename. The extension toolbar goes in with InsertLocation.BeforeRowCountButton, which puts the extra items ahead of the row-count button. The grid has an empty BindingName, so the screen supplies its own layout, and PresentationSupplierEnum.Custom states that, matching the other screens.

I could instead add aliases such as Yes, No, None, After and Static to the enums in the controls library so the old designer code compiles. I reject that. It would keep two names for one meaning, the designer would write back whichever name it likes, and other screens would carry on using names that mean nothing to the controls. Fixing the callers keeps the library's vocabulary as it is. Everything else in the designer code stays the same: the DialogResult values, locations, sizes, names, Dock settings and the report title.

The sibling designer files get the same kind of correction, each to the value that suits its screen. A test should pin down the behaviour these values feed. Given a DataTable through GetData, a grid with PresentationSupplierEnum.Custom and no bound layout should show the table's rows and report the focused row. It should also export those rows to CSV. A button's Kind should pick its icon. The controls should sit on a form that is actually shown, as they would on a real screen.